In GetNestedElement, the local variable that holds the selection result is called nestedPoint, even though it stores a whole PromptNestedEntityResult and not a point. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behaviour.

GetNestedElement opens a transaction and loops over nested selection prompts. When the picked element's type matches one of elementTypes, or when no types are given, it stores the prompt result and breaks out of the loop. It then aborts the transaction and returns that result. The local doing this job is named nestedPoint. That suggests a coordinate, but it holds the full PromptNestedEntityResult, which a caller probably uses for the object ID and the containers. The name was probably copied from point-prompt code and never fixed.

I am renaming it to nestedResult at its declaration, at the assignment inside the type check, and at the return. It is a local variable, so nothing outside the method changes. The signature and the null return when nothing matches both stay the same. I am not restructuring the loop or returning res directly from inside it: the abort has to run before the return, and keeping one exit point leaves that clear. No new test is needed beyond checking that the code still compiles and that selection behaves as before.